Switching a device to a Google Play account is fragile when the servers misbehave. If the account query gets no answer or returns an error other than "account not found", the game can still treat the player as having an account. If the player-data change fails, the local ID and UUID are overwritten anyway. An empty reply to the special-purchase request can crash the handler. A second login after switching accounts may not go through. The certification server should also be reached over https. The player's existing account must stay intact whenever the server does not clearly say success.

Today the account-query handler clears mIsAccount only when the result equals ERROR_RESULT.NOT_FOUND_ACCOUNT. Any other error code leaves the account flag as it was. When the request gets no answer, JSON.Parse probably returns null, and indexing jData["result"] on that would throw. The special-purchase handler and Get_ChangePlayerData have the same null problem. Get_ChangePlayerData has a worse one: any reply that is not EXIST_PLAYER_DATA falls through. It sets the ID from GPGS and the UUID from jData["uuid"], which on an error reply is probably missing or 0, and then logs in. A failed server call can therefore take over the player's identity.

I flip the account check so that only ERROR_RESULT.SUCCESS counts as an account, and anything else, null included, means no account. For the player-data change I return early on null. I also run CheckErrorCode on the non-EXIST branch so an error stops before the ID and UUID are touched. CheckErrorCode itself currently returns false for null data, which treats "no answer" as success. I make null count as an error and log "no answer" in place of the result. Operator precedence matters here: && binds tighter than ||, so the null test stands alone as intended. Other callers of CheckErrorCode will now see null as an error. That seems right, but I still need to look at each of them.

Both account-switch paths call Global.pNetwork.LOGIN() again. Because mIsLogin is probably already true from the first login, the call is likely skipped. I reset mIsLogin to false just before it so the new account really logs in. Making mServerAddress_cer use https is a straightforward address change.

A test should point the network at an unreachable address and then at one that returns an error. Each time, the IS_ACCOUNT callback must still run and IsAccount() must be false. It should then point the game server at the error endpoint and call CHANGE_PLAYER_DATA. The test should wait for the "Error Code : -1" log and assert that the UUID and device ID are unchanged.